The game loader reads a spreadsheet with the game settings, the round sheets and the final question, and it keeps one worksheet variable for all of them. That variable is called gameSettingsWorksheet, yet it later holds "Round 1", "Round 2" and "Final" too. Anyone reading the round or final loading code is told they are looking at the settings sheet, which makes the method harder to follow and easy to get wrong when it is edited. The name should match what the variable holds. Behaviour must not change at all.

The loading method opens the workbook with ExcelFile.LoadXls and pulls the "Game Settings" sheet into a local called gameSettingsWorksheet. If that sheet exists, it reads the game name, the three player names and the settings values from column 2 of rows 0 through 12. Then the same local is reassigned for each of "Round 1" and "Round 2" and passed to LoadRound. Last, it is reassigned for "Final" and passed to LoadFinalAnswer with 0. So a name that claims one specific sheet is used for four different sheets.

Nothing is broken at runtime. The cost is for readers. In the foreach over round names, a line like LoadRound(gameSettingsWorksheet) reads as if the settings sheet were being parsed as a round. That is the kind of thing that makes someone stop and check, or later "fix" it wrongly. The project is also going through the same cleanup elsewhere. Sound methods get names that say which sound they play, the daily double indices get real names, and the timer interval variable gets one as well. This method fits with that.

I could instead declare a separate local per sheet, such as settingsSheet, roundSheet and finalSheet, so each name is exact. That adds three declarations for values that are only ever used inside their own null check, and the one-variable-reused shape is already how the method works. A single neutral name, worksheet, describes every value it holds and keeps the method's structure and line count the same. I'll rename every use so no reference to the old name is left; the compiler will catch any I miss.

Edge cases are few because the logic is not touched. Each sheet is still looked up by the same string. The null checks still skip missing sheets. The casts stay the same: (int) for the numeric settings and bool.Parse on ToString() for the two flags. Their current failure behaviour on unexpected cell types is not something this rename changes. The name is local to the method, so it cannot collide with a field or touch callers. I should still check that no other local in the method is already called worksheet.

No other file depends on this local. The other renames in this cleanup are private members or locals in their own files and are handled there. For testing, the useful guard is behavioural equivalence. Loading a known workbook should give the same game name, player names, settings values, round count and final answer as before. It should also still tolerate a workbook missing one of the round or final sheets. Beyond that, a clean build is the main check.